The customer lookup tests cover searching and editing a customer's basic fields. They never open every tab of the customer properties form, and they never add a shipping address. Shipping addresses can be created two ways. The first comes from the billing information after a yes/no prompt. Later ones are entered in the separate shipping address dialog. Neither path has coverage, and neither does the save of the new ship-to rows. I want a UI-driven test that exercises both paths end to end and checks what lands in the database, so regressions here get caught.

Today the customer lookup test class covers editing through CustomerPropertiesForm, for example checking that a first name saves as "Edited". Nothing walks the tabs of that form or touches the shipping information tab. That tab is where ship-to addresses are created. Clicking btnNew there on a customer with no addresses appears to ask whether to base the address on the billing details. A second btnNew opens ShippingAddressPropertiesForm. I'm inferring the sequence (a prompt, then a dialog) from how the form behaves. The test will answer "Yes" once, then expect the dialog on the next click, so the script itself pins that order down.

I'll start from a known state. First I delete any ShipTo rows and the Customer row for account 'T16SH', then insert the customer fresh with FirstName, LastName, Company 'Acme016' and City. Clearing ShipTo first matters: leftover addresses from an earlier run would skip the billing prompt and throw off the count. The UiDriver script selects the customer in EditableObjectLookupForm once it is Ready, clicks btnProperties, and steps SelectedIndex through every tab of rtcMain so each tab's load code runs. It then selects tpShippingInformation and clicks btnNew. After that it answers "Yes", clicks btnNew again, fills txtName with "Ship016" in the shipping dialog, and confirms with OK on both forms. Last, it cancels out of the lookup. I reuse the existing Modes and Ready helpers rather than inventing new lookup options.

For the assertions, I read the customer ID back. The address not named 'Ship016' should carry Company 'Acme016', which proves it was copied from the billing side. Exactly one address should be named 'Ship016'. Using the company as the marker avoids guessing what name the billing-derived address gets.

One edge case is the Yes answer. If the prompt never appears or is worded differently, the driver should fail rather than hang. That is worth confirming in how UiDriver handles answers it never used. Other test classes are gaining similar coverage. There is a ship-to test on the customer editor side, and cashier and purchase-order properties tests. This one stays focused on the lookup process controller path.